Several scene source comments point at outside references: line numbers in a design document and names like server::Auth::BODY_MODEL or UploadedGraphics::Heads. These pointers go stale and mean nothing to readers without those sources. The comments should describe the code on their own terms.

The summary on CreateScene still cites design.md with a line number. The Bodies array points to server::Auth::BODY_MODEL, and the Heads array points to UploadedGraphics::Heads. CharacterSelectScene cites design.md line numbers in the same way. Line numbers break as soon as the document is edited. The cross-namespace names suggest a link to code that a reader here probably cannot follow or check. I am keeping the useful content: the form fields, the Enter and Esc behaviour, the three-slot limit, and the note that MaleGBod is the only body that exists. I am dropping only the pointers.

This touches comments only. The array contents, RowCount and all behaviour stay the same, so no test needs to change and there is nothing new to pin down. Other scene files probably carry the same kind of citation, so I will search the project for "design.md:" and similar external-name references and clean them up in the same way.